In frmDetail, the help-menu handlers for the Syvoza web page and the support mail call bare `Utils`. That reference may no longer resolve unambiguously to the slBase helpers, which would break the build or bind to the wrong class. Both handlers should explicitly target the slBase utilities so the help actions keep working.

In frmDetail, cmd_HelpWebSyvoza_Click calls Utils.OpenSyvozaWebpage("") and cmd_HelpMailSupport_Click calls Utils.SendEmail with the support address. Both depend on the bare name `Utils` resolving to the slBase class. Across the project, other forms are being switched to `slBase.Utils` for GetInput and SyvozaException. The new MyApplication code also uses `slBase.Utils.SyvozaException`. That suggests `Utils` has probably become ambiguous, or is shadowed in these projects, so an unqualified reference is fragile.

I'll qualify both calls as `slBase.Utils`. This matches the convention the other files now follow, and it is cheaper than adding an import alias that could collide again. The arguments and behaviour stay the same. Any other unqualified `Utils` use in this file still needs checking. A build plus a quick click on both help buttons, opening the page and starting a mail to the support address, would confirm that nothing regressed.